The property-setting and batch-update service methods for tRoomUseInBookPay report the wrong number of affected rows. Callers get a figure that ignores the per-id updates actually performed, and batch entity updates report only the last entity's result. Updating by "id" also fails when the supplied values are not already a string array, and in that path each record is written twice. Batch entity update logs should describe what changed, not the state after the write. Results and logs must match what happened so callers and auditors can trust them.

In the SetProperty overloads of this service ("设置属性03", "04", "05", "设置批量属性" and the code-based batch variant), each loop calls manager.SetProperty for every id or code and throws the return value away. Whatever is in returnStr when the method returns does not count those updates. So a caller cannot tell whether zero rows or many were touched. The fix is to add each SetProperty result into returnStr inside the loop, so the total matches the rows updated.

The "设置属性05" path has two more faults. When name is "id" it casts values directly with (string[])values. If the caller passes an object array holding numbers or mixed values, that cast throws at runtime. Then it calls manager.SetProperty(ids, parameters) once for the whole set, and the loop calls SetProperty per id again. Every record gets written twice, and the log entries from GetUpdateLog inside the loop are read after the bulk write, so they probably show no difference. I will turn each element into a string with Array.ConvertAll and Convert.ToString, and drop the bulk call so the per-id loop is the only writer. That keeps one update per id, one log per id and one counted result per id. I could keep the bulk call and skip the loop, but then I lose the per-id update log that the audit trail relies on, so the loop stays.

The batch entity update has a related ordering bug. It assigns returnStr = manager.UpdateEntity(entity) first and only then calls GetUpdateLog(entity). The log therefore compares the entity against data already saved and probably records nothing useful. The assignment also overwrites returnStr on every pass, so only the last entity's result survives. I will call GetUpdateLog before the update and accumulate with += so the result covers all entities. returnStr takes UpdateEntity's return value, so I take it to be a numeric count despite the name. I still want to confirm its declared type, since += on a string would concatenate.

Edge cases: Convert.ToString on a null element gives an empty string, which should simply match no row and add zero. An empty ids array leaves returnStr at its starting value. returnStr must start at zero before these loops, and I need to check that no branch between initialisation and the loop resets it. The transaction handling around the loops stays as it is.

The same patterns (discarded SetProperty results, the (string[]) cast, the duplicate bulk SetProperty) appear in sibling services: the Ticket FavoriteManager service, tLockerOpenRecord and tZLYouHuiPlanDetail. Those need the identical fix so every service reports counts the same way. It is probably worth searching the rest of the project for the same copied code.

Tests should pin down several things. Setting a property on N matching records returns N. Updating by "id" with an object array of integers succeeds, where it used to throw. Each record is written exactly once in that path. A batch entity update of several entities returns the combined count, not the last one. The batch update log contains the field changes made, not an empty or post-update diff.